The default debris handling, which applies when the player has never chosen a debris mode, is wrong. Today mobile falls back to PredictOnly and other platforms fall back to Physics. Mobile should default to Explode and every other platform to Keep. A debris mode the player has stored must still take priority on every platform.

DebrisPreference.Mode returns settings.DebrisMode when one is stored. When the stored value is null, it falls back on OS.HasFeature("mobile"), choosing PredictOnly for mobile and Physics for everything else. The doc comment above the method describes those same two fallbacks. The stored-choice branch is correct. Only the two fallback values are wrong, so I am changing just the ternary's two arms to DebrisMode.Explode and DebrisMode.Keep and updating the summary to match. I am keeping the null-coalescing form so that a stored choice still wins regardless of platform.

Before this lands I need to confirm that Explode and Keep exist in the DebrisMode enum. I also need to look for other code that assumes the old defaults, such as a settings UI that displays the effective mode or WorldState.CreateFreshDebris, and update it. A test should cover three cases: a null setting on mobile yields Explode, a null setting on any other platform yields Keep, and a stored value such as PredictOnly is returned unchanged on both.